An agent's usage count is only ever incremented for agents of type Both. Buyer and Seller agents return their Buy or Sell decision before the increment, so they always look unused. Erasing unused agents would then throw away every Buyer and Seller. Any decision other than Wait should count as one use for every agent type.

In GetDecision, when more than six ratios match, a Buyer returns BuyRapidly and a Seller returns SellRapidly. The usageCount++ sits after both branches, and the old comment says so: it is reached only for type Both. The five-or-six case has the same shape with BuySlowly and SellSlowly. A Both agent gets counted and then falls through to Wait. Buyers and Sellers are never counted, even though they are the ones that act.

I'll move the increment into each Buyer and Seller branch, just before the return, and drop the trailing increments. Then a Both agent no longer counts a decision that ends in Wait, which fits the rule. This matters because EraseUnusedAgents is getting a body that removes agents whose GetUsageCount() is zero. A test should check that a Buyer and a Seller each count one after a rapid decision. It should also check that a Wait, for example at an index too early for ten sessions back, adds nothing.